Two database operations can leave callers waiting or lose data. Exporting from a database file that has no tables never seems to report that it is done, so the waiting export hangs. A measured value stored right after a new record set is started, while that record set's insert is still running in the background, never reaches the Messwerten table. An empty export should finish and report an empty result. A value stored during the insert should be written once it ends, so recordings stay complete.

GetExportDataSetInBackground reports its result only through evh_GotSQLiteCSVExportDataSet. The sender is an object array whose first element is the DataSet. My guess is that the background path raises that event only after it has read at least one table, so a fresh SQLite file with no tables ends without a signal. StartNewRecordSet also hands its insert to the background. StoreValuesOfArrayInDataBase, called for the same module and record index while that work runs, probably finds the database busy and quietly drops the value.

For the export, I want the event raised in every case, carrying an empty DataSet when there is nothing to read. Raising nothing, or passing null, would leave callers waiting or make them add special cases. For the stored value, one option is to make the store block until the batch ends, but that would stall the measurement path. I would rather keep the value and write it as soon as the batch completes. The real fixes live in the DataBase code and still need a careful look there, especially the order of the writes and whether several values can pile up during one batch.

The tests should pin down the outcomes, not the timing. The first uses a new temp file with no tables, calls the export, waits until the event fires, and asserts that the DataSet has no tables. The second registers module 0x212345, starts a record set, stores one value of 21.5 immediately, and waits up to 5 for exactly one row in Messwerten. Unrelated tests for sensor-file parsing and the database-file dialog are being added alongside, each with its own fix.